The fixed asset report code in VFixedAssetReport does not build cleanly. Warning messages in the grid checkbox handlers go through `dp.Strings`, and several using directives point at libraries that are no longer referenced or needed. The report's warnings should come from its own message list, and the file should compile against only the assemblies it actually uses.

Right now, when a user tries to change a check in a grid other than `mFrame.DepreciationAreasGrid`, or in any grid when the report type is not `FASSET_REPORT_TYPE_ASSET_LIST`, the handlers show `TVMessageDialog.ShowMessage(dp.Strings[2])`. In the second handler the code then resets the cell to true. The `dp` string list is the problem. The neighbouring report files are moving their warnings to `mMessages.Strings` with the same indices (0 for the attribute message, 3 for the date range), so I change index 2 here to read from `mMessages` as well. That keeps one message source across the report and keeps each message's meaning. I assume `mMessages` is declared and loaded somewhere in the shared controller state, but I still need to confirm that before relying on it.

The using directives for `XLSExporter`, `VWE.Framework.Base.Boundary`, `VCostingHelper` and `VCostingBaseDialogs` appear to be unused leftovers. Removing them clears dependencies the project no longer carries. A test should confirm that toggling a disallowed grid cell shows the `mMessages` entry at index 2 and that the cell is restored to checked.